The effect-parameter wrapper classes in the Skinning effects have names like Vector22, Vector32, Matrix2, Color2 and Texture2D2. These read like typos or version suffixes and hide what the types do. Anyone reading a field declaration can't tell that it is a typed wrapper around an effect parameter. Give these wrapper types clear, descriptive names, and update every effect class that declares fields of them, so the code reads plainly and new effects follow a consistent convention.

Each effect class in the Skinning namespace declares public fields for its shader parameters. Its constructor calls EffectParameterWrapper.BindParameters(this, this), which probably binds the fields to the effect's parameters by name. Some fields use plain EffectParameter, EffectFloatParameter or IntEffectParameter. The typed ones use classes named Vector22, Vector32, Matrix2, Color2 and Texture2D2. From the doc comments, Vector22 reads and writes a Vector2 and Texture2D2 reads and writes a Texture2D. The trailing "2" in these names is unclear and collides visually with the Vector2 and Texture2D types they wrap. A reader could easily take "Texture2D2" for a texture type rather than a parameter wrapper.

I'll rename each wrapper to the XNA type plus a ParameterWrapper suffix: Vector2ParameterWrapper, Vector3ParameterWrapper, MatrixParameterWrapper, ColorParameterWrapper and Texture2DParameterWrapper. That follows the base class EffectParameterWrapper. I'm choosing this over reusing the existing EffectFloatParameter style, because matching the base class name makes the relationship obvious. The renames are purely type names. Field names such as CellScale, ViewProjection and DiffuseTexture stay unchanged, so name-based binding to shader parameters should not be affected.

Besides this file, the other Skinning effect classes need the same field-type updates, along with the wrapper class definitions themselves. Any callers that construct or reference these types by name still need a search. The wrappers may also be emitted by a generator, which would need to change too. A test should confirm that each effect still binds every field after construction, so no wrapper field is left null, and that GetValue and GetTexture round-trip values as before.